When uninstalling an add-on fails, the failure vanishes: the add-on stays in the list, the user gets no message, and nothing is written anywhere we could look at later. The featured store page has the same problem when it fails to load. These failures should at least be recorded in the error log so we can diagnose them.

In AddOnsViewModel, UninstallAddOn is an async void handler that awaits AppAddOnManager.RemoveAddOn(addOn) inside a try with an empty catch (Exception). Because it is async void, an exception cannot propagate to a caller. The empty catch was probably put there to stop it from escaping and crashing the app. The cost is that every failure is silent, and the doc comment even admits this. I'll keep the catch so an exception still never escapes the async void. I'll capture the exception and pass it to IErrorLogService.LogException with the class name, the method name, the exception and false for the last argument. I'll resolve the service through UnityContainer the same way AppAddOnManager and AddOnRepository are resolved, so it goes through the same container setup.

Showing a message to the user would be more than logging, and the error log service is the existing path for failures. Behaviour otherwise stays the same: the add-on remains listed on failure. The doc comment needs rewriting to match. FeaturedViewModel's LoadStoreFeatured has the same empty catch, so it gets the same treatment. A test should make RemoveAddOn throw and check that LogException is called once with AddOnsViewModel and UninstallAddOn, and that nothing is rethrown.